Inspect (Btn_Snap) does nothing useful for the Baumer (TXG) and EPIX cameras. Their live view and master capture already work, but the snapped picture is never judged. Inspect should judge the next frame from these cameras, and pass or fail, the same way the other camera types do.

In this file, OnBaumerImageReceived captures a polled frame only while btnStop.Visible. It passes position 0 to CaptureImage and only sets IsExternalCapture when the result is 1. RunInspection polls FrameIndex and treats a value other than ErrorFatal as a delivered frame, but the Baumer path never sets FrameIndex. In the live-frame branch, IsFlagSixSet has no case of its own before the IsFlagFiveSet (EPIX) handling. I plan to join Baumer to the Teli/Basler/ICube group in RunInspection. It gets no software trigger, because the camera streams anyway. The callback then keys on FrameIndex = ErrorFatal, which is RunInspection's "waiting" state, instead of on btnStop. It stores CaptureImage(LastPositionX, img) into FrameIndex, so the frame at the current position is judged. It still marks IsExternalCapture when that result is 1.

The live-frame branch gets an empty IsFlagSixSet case so that polled Baumer frames only feed the live view and never touch FrameIndex. Otherwise the live view could satisfy the wait with a stale frame. EPIX goes with the webcam/network path in RunInspection. The tests should snap once for a pass and once for a fail. The fail comes after the stub camera's picture is swapped for one with the black square, and for Baumer only after the live view shows the change.